The value-masking and hex-formatting code in the expression formatter is more verbose than it needs to be. It has two separate branches that both set an all-ones mask, and an unneeded string conversion. I want it tidied so it reads clearly, with no change to the displayed values.

Right now the mask is computed as one shifted left by _SizeInBits, minus one. Two separate if/else-if branches then overwrite it with the same all-ones literal for widths 64 and 0. The comment above the code explains why: a shift by 64 wraps in C#, and width 0 is meant to apply no masking. Because both branches do the same thing, I fold them into one condition that assigns ulong.MaxValue. That constant states the intent better than a long hex literal. I keep width 0 meaning "no masking", since the comment documents that and other code may rely on it.

In the hex branch, digitsForSize is concatenated into the format string with an explicit ToString(). String concatenation already converts an int, so the call can go, and the format string comes out the same. The padding rule stays as it is: 32 bits gives 8 digits and 12 bits gives 3. A test should check that the formatted output is unchanged for widths 0, 12, 32 and 64. In particular, values above the width are masked for 12 and 32 but not for 0 or 64.